Stepping forward through an empty navigation history in the trace viewer throws an index-out-of-range exception. Asking for the next entry when nothing has been recorded should quietly return nothing instead. That way callers and the viewer can handle an empty history without crashing.

MoveForward increments IndexLastRead and compares it to lastWrittenIndex. Its comment notes that on an empty history lastWrittenIndex is -1, so the position gets pulled back to -1. It then unconditionally returns entries[IndexLastRead], which throws when the index is -1. A second method further down ends with the same return, so it probably hits the same problem on an empty history and needs the same fix. I'm choosing to guard the return by yielding null when IndexLastRead is negative. The position bookkeeping and the isAtEnd logic stay as they are. Rejecting the call earlier, or changing how the index is clamped, would alter navigation state that other methods such as SeekTo probably rely on.

Callers now have to tolerate a null CallNode, and that still needs a look. The comment should say null is returned instead of describing an indexing failure. A test should call MoveForward on an empty history and expect null with no exception. It should also check that a non-empty history still returns the same entries as before.